PDFImportedPage records each saved object's cross-reference entry through a call that differs from the one the other savable objects use after the document's cross-reference bookkeeping was unified. Imported pages and their resource dictionaries should be recorded the same way, so they stay consistent.

When PDFImportedPage saves itself, it writes the page object and then its resource dictionary. After each write it takes the stream position and passes the object ID and the written byte length to doc.AddObjectToXrefTable. The comment next to it notes that this is the byte length and not the offset. Other savable objects now report the same measurement through doc.UpdateCrossRefList, and they check their save state with doc.GetSaveSessionID(). This class is the odd one out.

I am switching both calls in this file, one for objectID and one for Me.resourceDictionaryID, to UpdateCrossRefList. The arguments stay the same, because each length is still end position minus start position. I am not adding a shim that forwards the old name. That would leave two ways to record one thing. It still needs a look whether this class's IsSaved check uses the session ID accessor. A test should save a document containing an imported page and confirm that both objects are resolvable through the cross-reference table.